Nothing in the console tests checks that a player who joins a running game sees the scores already on the board. A late joiner might see zeros or nothing at all, and we would not know. The scoreboard has to show correct scores to everyone, whenever they arrived.

The existing console test exercises scores on the host: bots get points, the screen shows lines like "Bot41 7", and removing player 41 takes that line off the screen. All of that stays inside one process, so it says nothing about what is sent to a player connecting afterwards. I want to extend that test rather than start a new one, since it already has the hosted game and bots set up. Reusing the same fixture keeps it cheap.

My plan is to give my own player, from MasterPlayers.GetMyPlayer(), a distinctive "point" score of 5. Then I start a second game process with World.Client, telling it to wait, print its screen and quit. I keep the host running with World.RunUntil until the client exits, with a timeout so the test cannot hang. I reset the score to 0 before asserting, so a failure does not leak state into other tests sharing the fixture. Then I check the client's output for the player's name followed by 5 on its own line.